The analytics client SDK has redundant noise in its data retrieval paths. The four analysis retrieval methods (client and general, range and daily) re-cast results that are already of the right stamped type. Nearby code also uses throwaway locals and double casts. This makes the code harder to read and hides real type mismatches from the compiler. Clean it up without changing what callers receive.

Each of the four retrieval methods passes a retrieve delegate, a converter and the token to the shared streaming helper. The converter always builds a StampedAnalysisDatatypeItem from data and typeof(T). The helper's stamped type is inferred from the converter, so the sequence it returns is probably already IAsyncEnumerable<StampedAnalysisDatatypeItem>. The trailing Cast<StampedAnalysisDatatypeItem>() then converts nothing. It returns the same sequence unchanged at run time, and it would let a future type mismatch through silently instead of failing at compile time. Dropping it returns the helper's sequence directly. Null skipping, laziness and token flow stay in the helper and do not change. I should confirm each method's declared return type still matches after the call goes, so the compiler now does that check.

The same cleanup fits the sibling files. I will inline single-use locals straight into the await foreach, which is equivalent because the sequence is still enumerated once. In SubscribeForDefaultAlertsAsync I will drop the hop through object, since DefaultAlertParameters is exposed as IAlertParameters and a direct cast to TParam should compile and still throw InvalidCastException on mismatch. Tests should pin down that each retrieval method still yields the same stamped items in order, skips nulls, and stops on cancellation.